The v5607 U2H message table no longer builds now that the shared U2H message catalogue is a singleton instance instead of a namespace of definitions. It should again register RF node health and posted speed on top of the inherited v5540 table, referring to the catalogue's entries as before.

Today the file aliases `Messages` to `v5.Messages.U2HMessages.Messages`. That worked while the catalogue was a namespace or type path, but the catalogue is now the class `v5.Messages.U2HMessages` exposing a static `Messages` instance. A using alias can name only a type or namespace, not a field. If I just drop the alias, a bare `Messages` inside `SOLRINEX.Framework.Protocol.Unit.v5.v5607` resolves to the namespace `v5.Messages`, a member of the enclosing namespace `v5`, which is found before any file-level using, so `Messages.Something` breaks. A `using static` import does not help for the same reason.

A private static readonly member named `Messages`, set to `v5.Messages.U2HMessages.Messages`, wins name lookup over the namespace. Every existing `Messages.X` reference then keeps compiling unchanged, which is less churn than fully qualifying each one. Because it is private, each version class declares its own copy, as the sibling classes do. A test should confirm that v5607 still holds the inherited v5540 commands plus its own, and that they are the catalogue's instances. The catalogue's static initialisation probably should not depend on the version classes; that still needs a look.